Two places in the test project each decide on their own whether an output line is a quote for a given code. One is a private helper in one test class, and the other is inline inside the Run helper's Printed check. Both use the same "starts with rm command and contains the C field" rule. Keeping two copies invites drift: if the quote format changes, one copy may be updated and the other missed. The tests should have a single, shared definition of what counts as a quote line.

Right now the test class has a private static IsQuote(msg, code). It returns true when the message starts with {"Cmd":"rm" and contains "C":"<code>". The Run helper's Printed method spells out that same expression inline over its Lines. Both the connect test and the unsubscribe/dispose test wait through Run.Until on IsQuote over their received queues. I want one predicate that both the process-output path and the websocket-client path share. Run is already the shared test utility that both kinds of test touch, so I'll put a public static IsQuote on Run. I'll rewrite Printed to call it and drop the private copy here, so the call sites become Run.IsQuote.

The logic stays exactly the same: the same prefix check and the same "C" field match. Quirks carry over unchanged. For example, the match is a substring match on the C field value, so it depends on the closing quote to avoid prefix collisions. This change leaves that as is. Since nothing changes behaviourally, the existing tests are the check. ConnectSendsFieldsAndEachSubscription and the unsub/dispose test should still pass with the shared helper, and so should anything relying on Printed. Other tests that copy the same pattern may also deserve a look later.